In the Baccarat controller, some local variable names hide what they are for. The flag in ReturnedResult that tells the opening history request apart from a real deal reply is called `bonus`, which is misleading because it has nothing to do with a bonus feature. The two card objects created for each seat in the card setup loop are named `obj1` and `obj2`. Please give these names that say what they hold, so the deal-versus-history logic and the card setup read plainly. Behaviour must stay exactly the same.

In ReturnedResult, a local bool `bonus` starts as true. It is set to false only when the reply holds a "result" key and that key's value is parsed into `this.winner`. Later the method prints it next to the word "history" and runs the win handling only when it is false. So the flag really means "this reply is only the history, not a deal." The doc comment above the method already explains it that way but still calls it `bonus`. A reader meeting `if (!bonus)` would expect bonus-round logic, not the deal path. Renaming it to `historyOnly` matches its meaning, and the negated check then reads naturally as "not history only." Inverting it into a `dealt` flag would also read well, but that means flipping the initial value, the assignment and the condition, which adds risk for no gain.

In the setup loop, each pass instantiates two copies of CardPrefab at x 9999 and z -i, stores their BaccaratCard components into PlayerCards[i] and BankerCards[i], and names them "PlayerCard n" and "BankerCard n". I'll rename `obj1` and `obj2` to `playerCard` and `bankerCard`. These are plain locals. The GameObject name strings stay unchanged, so anything that looks up cards by name still works.

No public names change, and no other files need edits. The doc comment needs its wording updated to name `historyOnly`. The debug print keeps its "history  " prefix and now prints the new variable. A check should confirm that an empty-result history reply still only refreshes history, that a reply carrying a parsed winner still starts the animation, and that all cards are created with the same names and positions as before.